The motion-statement processing, including the spline PTP segment handler, no longer builds against the current versions of the types it uses. The blending and approximation enum members it names have been renamed, clone results are no longer typed as the target structures, and the two SPtp overloads no longer share a type that the conditional can pick. I want the code to build again with no change in behaviour. Joint and Cartesian targets, the second approximation, and falling back to the PTP spline block's blending must all keep working as they do now.

The spline PTP segment handler checks whether the evaluated structure is Cartesian. From that it builds either a JointsTargetDescription around a cloned E6Axis or a CartesianTargetDescription around a cloned E6Pos. It sets Approximation1 from the statement's blending. It sets Approximation2 from BlendingParameters.Off. If Approximation1 equals ApproxCriteria.Off, it takes the blending of the enclosing PtpSplineBlock. It then picks one of the two MotionCommands.SPtp overloads with a conditional. Several of these names no longer compile. The enum members are now BlendingParameters.None and ApproximationCriteria.None, and sibling code also moves to casing such as RelativeType.Tool and BaseTypeEnum.Bool. Clone() probably now returns something less specific than IE6Axis or IE6Pos. And the two SPtp overloads probably return different concrete types, so the conditional has no single type.

I follow what the neighbouring handlers do. I cast the clone results to IE6Axis and IE6Pos. I cast one branch of the command conditional to IMotionCommand. I could declare motionCommand with an explicit type instead, but then this file would look different from the PTP, trigger and spline-block handlers. The enum swap needs care. The fallback to the block's blending has to fire for the same segments as before, so I should confirm that ToApproxCriteria maps an unset blending to ApproximationCriteria.None, as ApproxCriteria.Off was before. Approximation2 should still mean "no second approximation". The comments still say "Off", and I should probably reword them.

A test should cover three cases. A PTP spline segment with no blending of its own inside a PtpSplineBlock takes the block's blending. A segment with its own blending keeps it. Approximation2 comes out as the "none" criterion. The test should also check that a joint structure produces a joint SPtp command and a Cartesian structure a Cartesian one, with each target a copy rather than the evaluated structure itself.